When publishing or deleting a Vivid report fails, the workbook's publish timestamps are left shifted as if the operation had succeeded. If the local save fails, the current and old published times have already moved. If the server rejects the update or delete, the current time stays set to "now". A later retry then compares against wrong times, and a failed local save still leads to a server call with a null report. A failed publish or delete should leave the workbook's published times as they were, and a failed local save should stop the operation cleanly.

Right now prepareReport copies CurrentPublished into OldPublished and then sets CurrentPublished to DateTime.Now. After that it calls EnsureWorkbookSaved. The comment there even admits that the times have already moved when the save fails and null is returned. The callers pass prepareReport() straight into serviceCon.UpdateReport and serviceCon.DeleteReport, so a null report goes to the service whenever the save fails. When the server call fails, either UpdateReport returning false or the later "Report failed to publish" branch, or DeleteReport returning false, nothing puts the times back. The workbook context then says it was published at a moment it wasn't.

I could move the timestamp shift to after a successful server call, but the shifted times probably have to be in the workbook before EnsureWorkbookSaved writes the file the server receives. So I'm keeping the order and undoing on failure instead. Inside prepareReport, when the save fails, I restore both fields. CurrentPublished gets the value OldPublished now holds, which is the original current time. OldPublished gets its original value, which I capture in a local before the shift. Both fields return exactly to their prior state.

For the server-side failures, the report has already been saved with the new time, so a full two-field restore isn't possible from the caller. I'm adding a small static helper, RevertPublishTime. It takes the ActiveWorkbook from VividGlobals.VividAddIn.ApplicationInterface, null-checks it, and sets CurrentPublished back to OldPublished. OldPublished keeps its shifted value, which is the original current time anyway, so the visible "current" is correct again. One caveat still needs a look: this uses the active workbook, while prepareReport may resolve its workbook differently. They should match during the dialog's lifetime, but it is worth checking. The helper is called on the failed UpdateReport path, on the network-failure else branch of the publish flow, and on the failed DeleteReport path. Both publish and delete now store the report in a local and return early if it is null. The save failure has already shown its message box, so the caller adds no second one.

Tests should pin down a few things. A failed EnsureWorkbookSaved leaves both OldPublished and CurrentPublished unchanged and makes no service call. A false result from UpdateReport or DeleteReport leaves CurrentPublished equal to its value before the attempt. A successful publish or delete still advances the times as before.